Several tests in the JobTests class call the See helper only to run a list of commands. They pass a state key such as "scene", "stars" or "shown" and then throw the looked-up value away. This makes the tests misleading to read, and it depends on keys that may not exist in the state. Running commands should be separate from reading state.

Right now See does two jobs. It feeds each line to Host.Run, then indexes Host.State() by the key it was given. Play and two tests use it only for the first job and ignore what it returns. Play passes "scene". NextLevelLoadsTheFollowingOne passes "stars" before it asserts stars separately anyway. The store-link test passes "shown", and I am not sure the state holds that key. If a key is missing, the dictionary lookup throws even though nobody wanted the value. A misleading key also suggests an assertion that doesn't happen.

I'll pull the loop out into a static Run(params string[] lines) and have See call Run before it does the lookup. That way there is one place that drives commands. Then Play, the next-level test and the more-games test call Run directly. Every call of See that keeps its result stays as it is. What the tests check stays the same. The next-level test still asserts level, coins and stars afterward, and the store test still counts three "open" outputs.